The debug points gathered while the scale pattern is generated pile up across calls, because the list is never cleared. Regenerating the pattern leaves stale points from earlier runs mixed with the current ones. The debug output should reflect only the most recent generation.

The generation routine starts a flood fill from origin with fresh local `processed` and `pending` sets. Every neighbour that lands inside the outline is appended to `debugPoints`, duplicates included. The comment states outright that the list is never cleared between calls. Because `debugPoints` outlives a single call, each regeneration adds to what the previous run left behind. The visualisation then shows old points and grows without bound.

The simplest fix is to call `debugPoints.Clear()` at the start of the routine, next to where the local sets are initialised. Clearing at the start rather than the end keeps the points from the last run available for inspection afterwards. I'll leave the duplicate behaviour alone and only update the comment to say the list is cleared on each call. A test should generate twice with the same outline and check that the `debugPoints` count after the second call equals the count after the first.